When service detail logging is enabled, the status service's configuration handling dumps the agent configuration dataset to the log, both when it clones the configuration and in GetConfiguration. Those dump calls still refer to the old SPIDBLib4 library instead of the MELRADEXDBLib4 one used elsewhere. They need to resolve against the current data library so the project builds and detailed configuration traces keep working.

Today, when the log is active and either DebugMode is on or DetailLevel includes TraceEvents.ServiceDetail, the status service writes the whole agent configuration dataset to the log. It does this at two points: when cloning the configuration, using sourceDBAgentConfig, and in GetConfiguration, using targetDBAgentConfig. Both calls go through SPIDBLib4.MELRADEXAdoNet.DisplayDatasetRows. The helper now sits on MELRADEXAdoNet in the MELRADEXDBLib4 library. There, DisplayDatasetRows joins each table's DisplayTableRows output with newlines, and deleted rows show as "(deleted)". The SPIDBLib4 qualifier therefore points at the wrong library and probably will not compile here.

The fix is to change the qualifier at both sites to MELRADEXDBLib4.MELRADEXAdoNet. I am not adding an Imports statement, because fully qualified calls avoid name clashes. Everything else about these calls stays the same: the arguments, the WithNames value of True, the message prefixes and the logging conditions. I should search the project for any other remaining SPIDBLib4 references. I also need to confirm the project references the MELRADEXDBLib4 assembly. For a test, turn on ServiceDetail, call GetConfiguration, and check that the log shows each table of the dataset with its row count and name=value pairs, including the newly added SourceDatabases and AgentConnections tables.